Many host-driven tests copy the same steps by hand: casey logs in to the event server and closes the ST Multi popup her first login brings. Two tests also copy the same ending, where she logs off, a patientwindow link to ICU-2 arrives at the login screen, she logs in again and ICU-2's patient shows. The copies have already drifted. Each flow should be written once and reused, so a change to it is made in one place and the tests keep checking the same thing.

Right now every test that needs casey logged in calls AppStartTests.Login with her address, port, name and password, then repeats "wait screen: CareTouchMainActivity", "wait buttonClose", "tap buttonClose". The popup has to go first because it takes the input while it shows. Only one copy says so in a comment. In this file, the monitored-bed test and the log-off test both start that way. The log-off test then spells out the whole log-off, link, relogin sequence, which is nearly identical to one in the alarm-snippet test. That copy lacks the "show" after the open. Here the assertion depends on that "show", because it reads ShownAfter(output, "> open ").

I'll add a helper beside Login that takes only the port and the following steps and puts the popup-closing prefix in front. I'll also add a shared readonly array holding the log-off, ICU-2 link, "show", relogin and "wait ICU-2 Brook, Elliot" steps. A single helper for the whole scenario would not fit, because the steps before the log-off differ between tests. One goes through "menu My assignments", the other through an alarm snippet. So callers build their steps as an array and concatenate the shared tail, which needs System.Linq here.

The monitored-bed test only swaps its prefix, and its remaining steps stay the same. The log-off test's asserts stay as they are: the login screen should show after "> open ", and ICU-2's patient should be seen. The alarm-snippet test now gains the "show" step. That should be harmless, but it still needs a run to confirm. The other tests that repeat the prefix also move to the helper.